Throughput samples saved with a test result do not come back when the result is loaded from the database. The download and upload sample arrays are written in a form that the reading side cannot parse. Results in history should keep their per-sample timing and byte counts after storage, so the stored samples must round-trip intact.

The DownloadSamples and UploadSamples setters on the stored result pass the whole array to JsonUtility.ToJson. JsonUtility writes no top-level array, so the stored string is not the JSON array that the getJsonArray extension expects on read. The samples are therefore probably lost or empty after a load. I could wrap the array in a holder object, but then the reader would need changing too. A smaller fix keeps the reader as it is: serialize each ThroughputSample on its own with JsonUtility and join the pieces inside brackets. That gives a plain JSON array. The ThroughputSample fields also need a look, because the current comment says they are private and not marked [SerializeField], so JsonUtility would write them as empty objects. That part probably has to change as well.

The test should go through the real persistence manager. I extend the results-page test so that the old result is saved with one download sample and two upload samples. Then I load it back by Id through LoadResults and check that the single download sample's total bytes are 62500. I also check that the upload elapsed times come back in order, as 250 and then 500.